After a reinstatement (the revive item), the runner can come back with its collider still in a shrunk slide or trip shape, or with leftover action state. A reinstated runner should always restart cleanly as a standing runner with its normal collider, so later obstacles and slides behave correctly.

Today the reinstate code moves the runner back to the road at y -1.92, plays "run" and sets _playerActionState to Run directly. It never touches the CharacterController. The slide branch shrinks the controller so it passes under low obstacles, and only the Sliding and Trip exits and InitActionState put back height 2.0 and the standing centre. If the run ends mid-slide or mid-trip, those exits probably never run. The reinstated player then keeps the short collider, and any other per-action fields stay stale. Calling InitActionState instead of only setting the state puts everything back in one place. I still need to check that it also sets Run, so the state matches the "run" animation. I prefer this to copying the height and centre reset into the reinstate code, because that would be a fourth spot to keep in sync.

I'll also update the comment at the slide branch so it lists reinstatement among the places that restore the standing shape. The test should reinstate, slide during a corner entry, wait past the slide, and then check that the player is playing and no longer reinstating, with controller height 2 and centre y 1.